Every test class that flies the core in the fake game repeats the same setup. It makes a temporary root, swaps KSPUtil.ApplicationRootPath, resets SmallGame, registers the assembly, loads the LOADING scene, builds the game, loads FLIGHT, and steps frames by hand. Teardown is copied as well: it restores the root, reloads the settings and deletes the folder. The copies have already drifted apart. The camera tests stop the sidecar host and the light-history tests do not. I want one shared way to enter flight, run time and tear down, and I want the light-history tests to use it.

Right now LightHistoryTests keeps its own temp directory `_root` and saves `_oldRoot`. Its constructor resets SmallGame and points ApplicationRootPath at the temp directory. Dispose undoes all of that, and it also calls KerbcastSettings.Load and deletes the directory. Fly writes the dev marker and settings.cfg under `_root`, registers the LightHistoryHost assembly, loads LOADING, builds SmallGame at StartUt = 1000, adds the far vessel, and loads FLIGHT. After that it loops over frames itself: it computes ut = StartUt + i*0.02, sets Planetarium time and calls EngineLoop.Frame(0.02f). CameraTests does almost the same thing with its own variations, and a new CommandTests class needs it too. So I'm pulling it into a Flight helper that owns the root, Enter, Run(seconds), Ut and Dispose.

The ordering inside Fly is the delicate part. The settings file has to be on disk before the loader reads it. I'm assuming Enter covers the LOADING scene, the game build and the switch to FLIGHT. If so, the dev marker and settings.cfg must be written under `_flight.Root` before Enter is called. That means the root path has to be known as soon as the Flight object is constructed; Fly's Directory.CreateDirectory call makes the plugin subdirectory along with any missing parent directories. The far vessel used to be added between the build and the FLIGHT load. Now it gets added after Enter, so I need to check that LightHistoryHost still notices a vessel that appears after the scene has started. The test asserts that the far craft's key shows up in the history, so it will fail loudly if that doesn't hold. StartUt now comes from Flight.StartUt so the two stay in step.

The burn during the first 100 frames used to read ut from the loop index. Now it reads `_flight.Ut + 0.02`, the time the next Run step will arrive at, and then calls `_flight.Run(0.02)`. I'm assuming Run(0.02) advances exactly one 0.02 s frame. Otherwise the state vectors would be applied at the wrong epoch. Fly returns `_flight.Ut` rather than a local value. That avoids floating-point drift between a recomputed ut and what the planetarium actually holds.

For teardown, Dispose calls `_flight.Dispose()` first and then clears the light-speed and history state, because those live in the static LightHistoryHost.History and Flight shouldn't need to know about them. The constructor keeps only those two resets. The SmallGame.Reset and root swapping move into Flight. The save check now loads persistent.sfs from under `_flight.Root`.

CameraTests changes in the same way. Its hand-made Unity cameras and its call to KerbcastSidecarHost.Stop probably move into Flight. SidecarTests also takes a Flight so it gets its own session and main thread. I considered a shared xUnit fixture, but these tests depend on fresh static game state for each test, so a per-instance helper is the better fit.

The existing assertions stay the same and should still pass. The far craft's key should appear in the flown entries, and the saved LightHistoryScenario node should still hold "d" values. If either of them breaks, the problem is the new ordering around Enter or the time stepping in Run.